When a catalog game entry has no "edizione" field, the parser can pick up the edition of the game listed after it, provided that game begins within the 800-character window. Each game should get only its own edition, or an empty one when it has none.

Right now, for each game match `m`, the parser takes the text from `m.Index` up to `from + 800` characters (clamped to `json.Length`). It searches that slice for the first `"edizione"` string and unescapes it. Catalog entries are often short, so the slice can reach into the next game's text. If the current game has no edition, or lists its edition after the point where the next entry starts, the match lands on the neighbour's value and the wrong edition gets attached.

The fix is to end the window at whichever comes first: the 800-character limit or the start of the next game's match, which I get from `m.NextMatch()`. When there is no next match, `json.Length` still serves as the cap. This uses the same matching the loop already relies on, and I don't have to find object boundaries with brace counting. Edge cases: the last game in the list, and a next match that begins before 800 characters. A test should cover two adjacent short entries where the first has no "edizione". It should show the first gets "" and the second keeps its own value.